When the ASIN title file has a line that makes loading fail partway, the lookup keeps a half-filled table. Later calls never reread the file and return wrong or missing titles until restart. A failed load should leave nothing cached so the next call retries.

Today the loader sets `dic` to a new empty dictionary before it parses a single line of the file. It then fills that dictionary in place from the `StringReader`. If a line throws partway, for example in the `Substring` calls that split code from title, `dic` is left non-null and holds only the lines read so far. The reload is probably guarded by whether `dic` is set, so every later call skips the file and looks up codes in that partial table. The same early assignment probably also lets a concurrent caller see an incomplete table.

I'll build the entries in a local dictionary and assign it to `dic` only after the whole text has been read. A throw then leaves `dic` as it was before the load began, and that state still needs a check against the load guard. Clearing `dic` in a catch would also work, but it adds a path that is easy to get wrong. The rule that the first line wins for a duplicate code must stay the same. A test should load a file with a bad line and check that the call fails and caches nothing. It should then fix the file and check that the next call reads it and finds a code that comes after where the bad line was.